Some names in the credit-card view model are misleading or cryptic. The local that holds the user's membership card number is called `houseBoxNumber`, and the item view model's constructor takes a parent view model as `par`. This makes the code harder to read and maintain. Behaviour must stay exactly the same.

In the card-loading method, I read `user.MemberShipCardNumber` into a local named `houseBoxNumber` and pass it to `CreditCardManager.GetStoreboxCreditCards`. That name describes something other than what the variable holds, so I'm renaming it `membershipCardNumber` to match its source. In the `NewCreditCardItemViewModel` constructor that takes a `StoreboxCreditCard` and a `NewCreditCardViewModel`, the `par` argument is assigned straight to `ParentViewModel`. Spelling it out as `parent` makes that clear. I'm applying the same `par` to `parent` cleanup in the resident birth-date view model so the two read alike.

These are pure renames of a local and a parameter. Nothing leaves the method, and the values passed and assigned are the same. The only risk is a caller using named arguments with `par:`. That would stop compiling, so I'll search for it. No new test is needed; the existing loading and parent-assignment behaviour should just build and pass unchanged.